The XML doc comments in the global settings class are written as single-line summaries, with the summary tags and text all on one line. Elsewhere in the project the multi-line form is probably the norm, with the tags on their own lines and the text between them. This makes the settings class inconsistent and harder to scan. The summaries on the settings properties and on the load and path helpers should be reformatted to the multi-line style. Their wording and the code's behaviour must stay exactly as they are.

The settings class documents several members with one-line summary comments. These are NetworkInterfaceName, ExtenderTTLTimerIntervall, ExtenderTTL, APIAdvancedMode, the static Load method and the parameterless GetSettingsFilePath. Each comment packs the opening tag, the text and the closing tag onto a single line. Nothing is wrong functionally. The issue is style: the other files being touched alongside this one probably use the expanded form, so this class stands out. Reviewers also have to read differently shaped comments depending on where they are.

I will expand each of these summaries so the opening tag, the sentence and the closing tag each sit on their own line. I will keep the sentences word for word. That includes the note that APIAdvancedMode makes most routes answer 409, and that GetSettingsFilePath returns the folder with a trailing separator, because those texts carry real information. I could have reworded or merged comments while I was in here. I won't, because mixing content edits into a formatting pass makes the change harder to review. I also won't add summaries to members that have none, such as ExtenderAutoAdd or RestoreLastConnection. That is a separate decision about documentation coverage.

The code itself is unaffected. The property defaults stay the same: an empty interface name, 5 for the timer interval, 15 for the TTL, and 10 for both backup counts. Load and Save logic is also untouched, so there is no behaviour for a test to pin down. The only thing worth confirming is that the project still builds cleanly with XML documentation generation on, and that the generated doc text for these members reads the same as before.